The chart can hang when an axis range changes. Moving an axis to a new range, for example one entirely above the current one, can leave Max not above Min for a moment, and the grid step update then never finishes. A zero, negative or infinite span should keep the current step instead.

udpateFracDigits runs a while(true) loop that looks for the power of ten d for which span/d lies in [1, 10], then picks a step from the ladder. Its comment says it expects a positive, finite span. A span of zero, a negative span, NaN or infinity probably never lands in that interval, so the loop spins. setMinMax assigns Min before Max, and the update seems to run in between. A new Min at or above the old Max then gives exactly such a span.

Reordering the assignments in setMinMax would not be enough, because a new range below the old one breaks the other order in the same way. So I guard inside the function itself, which also covers any other caller. When the span is bad, it returns early and leaves the step alone. I write the test as !(Max - Min > 0) so that NaN is rejected along with zero and negative spans, and I reject infinity separately. I still need to check that assigning Max triggers the update again, so the step gets recomputed once the span is valid. Tests should move a range entirely above and entirely below the current one, and also try equal bounds, NaN and infinite bounds. Each call should return, and the step should stay as it was until a valid span arrives.